In the v4_0 user web service methods, a few parameters are copied into local variables that only rename them: password_question, password_answer and user_name. These copies add no conversion or validation, which makes the methods harder to read. It also suggests, wrongly, that something happens to the values between input and use. The aliases should be dropped so each value is visibly passed through as received. Behaviour and responses must stay exactly the same.

In the create-user method, the integer parameters go through RestUtils.ConvertToInt32Nullable. Next to those, password_question and password_answer are copied into passwordQuestion and passwordAnswer with no processing at all. Those locals are then handed straight to SpiraMembershipProvider.CreateUser. The retrieve-by-login method does the same thing: it copies user_name into retrieveUserName before calling userManager.GetUserByLogin. Sitting beside real conversions, these bare assignments look like they should be doing something. The comment at the lookup even stresses that the login is used as passed, with no conversion. I'll pass password_question, password_answer and user_name straight into the calls and delete the locals.

I considered keeping the locals and running the values through some conversion helper, to match the other parameters. But these are strings, and changing them by trimming or null-coalescing would alter behaviour, which I don't want here. Null or empty values still reach CreateUser and GetUserByLogin exactly as before. The existing exception handling stays as it is, including the 404 for an unknown login. I still need to check that nothing further down these methods reads the removed locals, since deleting them would break the build. Tests should show three things. First, a created user keeps the question and answer that were supplied. Second, a lookup with a known login returns that user. Third, an unknown login still yields a 404.